When writing the Stop Delay or Auto Daylight K-Line parameters, a tacho type that none of the branches recognise falls through without writing anything. The code then goes on to inspect a response that was never set. An unsupported tacho type should fail clearly, with the offending type included in the error.

In these two write methods, an if/else-if chain on the tacho string chooses which `_klineRoutine.WriteData` call to make. The Auto Daylight one ends with the "Efkon" / "Intellic_1C" branch. Neither chain has a final else. For any other tacho value, `theResponse` keeps whatever it was initialised to before the chain, probably null or a default, and the code still reads `theResponse.status` and `receivedData[4]`. That means a null reference, an index error, or a misleading failure, instead of a message that says what actually went wrong.

I'll add a closing else to each chain that throws `SyleliaCommunicationException` with "Tacho type incorrect" and `EnumErrorCode.SyleliaErrorBadDataSent`, and put the tacho value in `SupportingData`. That keeps the error in the same exception family callers probably already handle. I'd rather not return a failed response object, because the response type's shape and defaults still need a look. The other write methods in this class probably have the same gap and are worth checking. Tests should call both methods with an unknown tacho string and assert the exception type, the error code and the supporting data. They should also confirm that a recognised tacho still reaches `WriteData`.